The drag handler in distance_formula1 is hard to read. It has an empty public constructor that does nothing. Its string building uses string.Concat where a plain concatenation would be clearer. OnMouseDrag passes its values through throwaway locals named vector3 and vector31, which tell the reader nothing. I want the class tidied so a maintainer can follow the mouse-down, drag and mouse-up flow at a glance, and so it matches the sibling drag scripts being cleaned the same way. Behaviour must stay exactly as it is: same sprite lookups, same colours, same sorting orders, same events.

Right now distance_formula1 declares an empty public constructor. A MonoBehaviour gets a parameterless constructor anyway, and Unity creates the component itself, so deleting that constructor changes nothing. Three places look up the companion outline sprite with string.Concat(base.gameObject.transform.name, "a"): OnMouseDown, OnMouseDrag's call to place_sprites, and OnMouseUp. OnMouseDrag first builds a screen-space Vector3 in vector3. It then converts that to world space plus offset in vector31, and writes x and y back with z forced to 0.

This is a readability problem, not a bug. Replacing string.Concat with the + operator on two strings gives the same result, because the compiler turns it into the same concatenation. In OnMouseDrag I'll inline the screen point into the ScreenToWorldPoint call and keep one named local, curPosition. That removes a meaningless temporary and names the value that matters. I'm not pulling the repeated transform.name + "a" lookup into a helper or caching the outline GameObject. Caching would change when GameObject.Find runs, which is a behaviour question, and this cleanup should stay purely cosmetic. The sibling scripts distance_formula and distance_formula2 get the identical rewrite, so the three stay parallel and any later refactor can treat them together.

Nothing else inside this class should move. The SortingOrder values (2400 on down, restoring sort on up), the alpha values 0.6f and 0f, the reset to Pos, Cursor.visible, and the ActionDownEvent, ActionMoveEvent and ActionUpEvent invocations all stay as they are. A test, or a quick manual check in the scene, should confirm three things. Dragging still moves the object with z pinned to 0. The "a" outline still fades in on press and out on release. The move event still fires on every drag frame.